When a special jump's parameters are recomputed partway through the jump, the character's horizontal motion no longer lines up with the remaining jump time. It overshoots or lags the destination. The horizontal movement should land exactly on the destination when the up and down phases finish, wherever the jump is when the recomputation happens.

The code computes _HoriVelocity as (_Destination - _StartPos) divided by the full _DownTime + _UpwardTime. That is only correct when the jump starts from rest at _StartPos with zero elapsed time. If this runs mid-jump, part of the time has already passed and the object has already moved. The velocity then spans the whole duration again, so the object keeps moving after the phases end or stops short. I want the velocity measured from m_ECObj.transform.position over the time that actually remains. In the upward phase that is _UpwardTime + _DownTime minus _LastScecond. In the down phase it is _DownTime minus _LastScecond. This assumes _LastScecond is the time elapsed within the current phase, which I still need to check where it is updated.

I'll keep the outer check on total time and add a guard so the velocity is only changed when the remaining time is positive. That avoids dividing by zero or flipping direction at the very end of a phase. In that case the old velocity is kept. The existing comment describes the old reasoning, so it needs rewriting. A test should recompute midway through each phase and confirm the position reaches _Destination exactly when the down phase completes.